Across several forms, loops over DataTable rows wrap Rows.Count in Convert.ToInt32, and some emptiness checks compare the count's string form with "0". Both are needless noise around a value that is already an int. The comparisons should be plain integer ones, with behavior unchanged.

In this file, two loops over datatable_lianxi run a 1-based counter up to Convert.ToInt32(datatable_lianxi.Rows.Count) and read rows at i - 1. Rows.Count is already an int, so the conversion does nothing except make a reader wonder whether the count could be some other type. Dropping it leaves the bound, the 1-based counter used as the row number, and the i - 1 indexing exactly as they are. Both loops sit inside a Rows.Count != 0 check, and an empty table would skip them anyway. I'm not rewriting them as 0-based loops, because the counter doubles as the displayed row number.

The same pattern shows up in other forms, so I'm cleaning it up there too. One form also compares templates.Rows.Count.ToString() with "0". That becomes templates.Rows.Count != 0. The comment there already says the two give the same result, though it probably needs rewording once the string comparison is gone. A test only needs to confirm that the list contents and numbering are identical for empty, single-row and multi-row tables.